Setting a pen parameter (PenColor, PenWidth, PenPattern) behaves differently from reading it. A name that is recognised only after normalisation can be read but is silently not written. A value of "-1", meaning default, is also not accepted in the form users naturally write it. Writing should accept the same names as reading, and negative pen values should work.

The getter normalises the incoming name through StringConvert.GetParameterName before comparing it against "PenColor" and the other names. The setter compares the raw name. So a name that only matches after normalisation hits a branch on read and falls through on write. I'll normalise the name the same way at the top of the setter's name checks, after the early-return branch that comes before them, so both paths agree. Then I'll fix the stale comment in the getter that describes the mismatch.

The pen fields are short, but the setter parses them with ToUInt16 and casts. "-1" probably fails to parse, even though it is the default value. Switching to ToInt32 with a short cast accepts "-1" directly, and 65535 still maps to -1 through truncation. Values outside the short range will wrap rather than reject. That is tolerable and matches the existing cast style. The other branches, such as CGColor, I leave untouched.

A test should set each pen parameter using a name that only matches after normalisation and read it back. It should also check that "-1" and "65535" both give -1 for PenColor.